The three pointer-state flags on GameState have unreadable names (PDIOPGBKIKK, LKNMJHECFLP, HIADNJNEBOL), and every menu screen that handles taps, such as the radar screens, the daily reward panel and the attendance page, tests them by those names. Anyone who reads or changes a menu's tap handling has to work out from context which flag means "pointer active", which means "released" and which means "held". The flags should have names that say what they mean, used the same way everywhere, including in doc comments. How any screen reacts to touch must not change.

In HandlePointer the hit-testing branch runs only while GameState.PDIOPGBKIKK is true. Inside it, each of the five slots is hit-tested with JFGEFHNJEMN over a 30 by 30 area. A slot is selected when PDIOPGBKIKK and LKNMJHECFLP are both set and the slot is not already selected. The two page buttons and the tab buttons follow one pattern. HIADNJNEBOL sets the pressed offset in pageButtonPress or TabFrames. PDIOPGBKIKK together with LKNMJHECFLP fires ChangePage or HandleButton and clears the offset. When PDIOPGBKIKK is false, the else branch zeroes the offsets. From this usage the roles are clear: PDIOPGBKIKK gates pointer handling, LKNMJHECFLP marks the release that completes a tap, and HIADNJNEBOL marks the pointer being held. I'll name them PointerPressed, IsPointerReleased and IsPointerHeld.

I'm doing a plain rename rather than adding readable wrapper properties next to the old fields. Wrappers would leave two names for one state, and new code would keep picking either one. Renaming at the source and updating every reader keeps a single vocabulary. I'll keep this pass limited to these three flags. Other unclear names in the same lines, such as JFGEFHNJEMN, NDFLODPMAJL and ELOLOHCGCNI, are the hit-test and drag helpers. They deserve their own pass, and mixing them in would make this harder to review.

Behaviour has to stay exactly as it is, including oddities. The slot condition re-checks PointerPressed even though the outer if already guarantees it. I'll leave that check in place so the rename stays mechanical. The doc comment on HandlePointer and the comment in the else branch mention the old names, so they need updating. The same goes for comments in the other screens, such as the arrowPressed and CursorState summaries. The same substitution applies in RadarScreen's HandlePointerDirectional, in DailyRewardPanel.HandleInput, in AttendancePage.HandlePointer, and probably in more menus. The fields are declared on GameState, and wherever they are written, presumably in the input-polling code, that code needs the new names too. I still need to check for anything that refers to these fields by string, such as reflection or serialized data, because the compiler won't catch those.

The main check is that the project builds with no references to the old names left. For behaviour, a test should confirm that on this screen a tap over an unselected slot, with pressed and released both set, still selects it. A tap on the already-selected slot must do nothing. Holding over a page or tab button must set its offset to 1 without acting. With the pointer not pressed, all offsets must return to 0.